The test helpers put the finger exactly at the carve depth they want, just inside the target line. The clay actually gives way up to the deform reach beyond the finger, so strokes carve deeper than intended and the tests drift from real play. Fingers should sit where they actually carve the clay to that depth.

Today Stroke in FeatureTests, Carve in TestGame and Hold in GameFlowTests all press at ScreenPointForWorld(TargetRadiusAt(y) * inside, y). That treats the finger position as the carve depth. The mesh deforms out to DeformRadiusDetection times MeshDeform.RadiusFactor from the finger, so carving bites past the target line. Now that the finger sits further out, it can also meet obstacles differently. One shared helper in TestGame, CarvePoint(inside, y), adds that reach to `inside` times the target radius, and every carving helper calls it. I prefer this to patching the factor in each test, such as lowering 0.96. That would tie the tests to the current deform settings.

The obstacle tests that place a finger just outside the clay at 1.05 also need updating. Those should press at a fixed 0.15 beyond the obstacle's path (1.45 for spikes at radius 1.3, 1.25 for arcs and rings at 1.1). A test should pin down that a spike parked behind the pot, across the finger's line, does not cost a life while the finger carves in front of it.